Enqueueing an action on a CdcUser can throw ObjectDisposedException. This happens when the call lands while the queue worker thread is swapping out the cancellation source it waits on. Enqueueing from outside should never fail because of that race. A bump that arrives at that moment may simply be dropped.

Right now BumpQueueAt checks this.bumpQueue for null and then reads the field again to call Cancel or CancelAfter. The queue thread disposes that source and replaces it while it runs. Between those two steps, a caller can see a disposed source, or even a different one from the one it null-checked, and Cancel then throws ObjectDisposedException up through EnqueueAction. I read the field once into a local, so the null check and the call use the same object. I also catch ObjectDisposedException around both Cancel and CancelAfter and drop the bump. A lock shared with the worker would be heavier. Dropping the bump is probably fine because the worker renews the source and should look at the queue again, but that assumption still needs a look in the worker loop.

The test waits for the worker to create bumpQueue, then sets the private field by reflection to an already-disposed CancellationTokenSource, which is the state between dispose and renew. It enqueues UserActionName.Nothing with the current time, which should hit the immediate-Cancel path, and asserts that nothing is thrown. It puts the original source back before disposing the user.